When the kitty scene is built, the `KittyController` setup assigns `deathAnimName` directly as a public field, while every other setting goes through the scene builder's `With` chain. The setup should configure this value the same way as the others, so it does not depend on the field being public.

In the scene setup, `kitty.AddComponent<KittyController>()` is chained through `With` for `kittySkeleton`, the three particle effects, `bowBoneName` and `arrowBoneName`. The result is stored in a local `controller` only so the next statement can write `controller.deathAnimName = "Death"`. That direct write is the odd one out. It couples the builder to `deathAnimName` being a public member, and it splits one component's configuration across two statements. Since `With` already sets fields by name (for example the string `bowBoneName`), moving `deathAnimName` into the chain makes the setup consistent. The local variable then becomes unused and can go.

The value stays "Death". One thing still needs a look: `With` probably resolves the member by name, possibly via reflection. If so, a typo would fail at runtime, not at compile time, so the exact spelling `"deathAnimName"` matters. A scene-building test should check that the built `KittyController` ends up with `deathAnimName` equal to "Death".